NaghzCacheRepository is hard to read. Every type is spelled with its full namespace, the class declaration lists several interfaces beyond its base class and INaghzRepository, and the two boolean flags are written as multi-line getters. Members are also prefixed with base. and this. throughout. Other cache repositories in the Accounting area, such as LotteryCacheRepository, are being tidied into a shorter, conventional style. This one should match them so the repositories stay consistent and easy to review. Its behaviour must not change: construction, the cache-bypassing parameterless GetAsync, and disposal should all work exactly as before.

Right now the class inherits CacheRepository<NaghzBusiness> and implements INaghzRepository. It also lists IRepository<NaghzBusiness>, INoGuidRepository<NaghzBusiness> and IDisposable explicitly, and every type is written fully qualified. HasStatus and HasModified both return true through block getters. The constructor passes dbRepository, CachingTime and true to the base. It throws ObjectDisposedException if IsDisposed, stores the database repository, and then builds a TimingCache<Guid, NaghzBusiness> from ContextGuid, Mapper and CachingTime. Mapper returns NaghzMapper.Instance. The parameterless GetAsync(token, tranName) checks disposal and then goes straight to dbRepository, never touching the cache. Dispose returns early if already disposed, nulls dbRepository, and calls base.Dispose. Any exception is logged through Serilog and rethrown.

Nothing here is broken. The problem is noise. The qualified names and the qualifiers on every member hide a class that is really only a few lines of wiring. Sibling repositories like LotteryCacheRepository are getting the same treatment, so I want the result to look the same across them.

My approach is to add using directives for the namespaces in play and shorten every type name. I'll turn the two flags into expression-bodied properties, move the Mapper override up next to them, and drop base. and this. wherever they don't resolve an ambiguity. The constructor keeps this.dbRepository = dbRepository, because the parameter shadows the field. CachingTime is different. The parameter is also named CachingTime, so the bare name inside the constructor binds to the parameter, not to the inherited member that base.CachingTime used to read. Whether that matters depends on what the base does with the value, and that still needs a look. Serilog.Log stays fully qualified because I'm not importing Serilog. I could instead keep the full names and only collapse the properties, but that leaves most of the clutter in place. Going all the way matches the style already in use in the Lottery repository.

The declaration is the one place where trimming could change meaning. I want to keep only CacheRepository<NaghzBusiness> and INaghzRepository. That is fine only if IRepository<NaghzBusiness>, INoGuidRepository<NaghzBusiness> and IDisposable are already covered by the base class or by INaghzRepository. That is probably true, but I still need to check those declarations. Dropping an interface that nothing else supplies would break callers that cast to it. Some of the new using directives, such as PacketParser.Entities, PacketParser.Exceptions and PacketParser.BusinessLayer, may turn out to be unused. They are harmless, though unused-using warnings might show up.

The order inside the constructor stays the same. The disposal check comes after the base constructor, and the TimingCache is created after dbRepository is assigned, since it depends on ContextGuid and Mapper. I'll rewrite the comments so they explain why, not what. The cache is built after the base constructor because of its inputs. GetAsync deliberately bypasses TimingCache and can return a database value even while cached copies are live. dbRepository is released before base.Dispose. A disposal failure is still logged and rethrown to the caller.

Since this is meant to preserve behaviour, tests should pin that down. Constructing with a valid repository should leave a usable instance whose Mapper is NaghzMapper.Instance and whose HasStatus and HasModified are true. A test should also confirm the cache is built with the intended caching time, given the CachingTime binding question. GetAsync should call the database repository every time and return its result unchanged, even when the cache holds an entry. After Dispose, GetAsync should throw ObjectDisposedException, and a second Dispose should be a no-op. A compile-time or reflection check that the type is still assignable to IRepository<NaghzBusiness>, INoGuidRepository<NaghzBusiness> and IDisposable would catch any interface lost from the declaration.